The test suites repeat the same snitch visibility check: body plus two wing renderers, each reached by its own child-index chain. The practice-start test in MatchTests spells it out inline. It should share one helper with RoundTests, so the child-path logic is defined in one place and can't drift.

Right now the practice-start test in MatchTests looks up the "snitch" transform near the top. It then asserts that the body's MeshRenderer and the MeshRenderers under GetChild(0).GetChild(0) and GetChild(1).GetChild(0) are all disabled, joined by two ORs. RoundTests already has a private snitchShown() that returns exactly those three flags as a bool array. The knowledge of which children are the wings now lives in two places. I'll move snitchShown() into the GameTest base as protected static so both suites can call it.

In MatchTests I can then drop the local snitch lookup and assert with Assert.All(snitchShown(), Assert.False). That says the same thing as the old negated OR, but xunit will point at the failing element. The helper finds the snitch when called, not earlier, which is fine because the scene is loaded by then. RoundTests needs no other edits beyond losing its private copy.